Several identifiers in the chat client's view-model code have names that hide what they hold. The message lookup called GetMessageBySessionId actually takes a client track ID. SetHighlight calls its parameters uiUid and user when they are a session id and a session type. The local holding a fetched group is called gone, and the cover-upload request is called i8r. These names mislead anyone reading or calling the code, including the tests. The names should say what the values are, and behaviour should not change.

The message lookup is named GetMessageBySessionId, but callers pass a client track ID. The test helper Sent, for example, calls it with m.ClientTrackID to check whether the server's echo has replaced the sender's copy. Anyone reading the name would expect a session key. I'll rename it to GetMessageByClientTrackId. The parameter is a plain long, so the compiler can't catch a wrong ID being passed, and the name is the only guard. Every caller has to change with it, including the test helper. I haven't checked whether other call sites in the project still use the old name, so I need to search for them. A build will show any I miss.

SetHighlight takes uiUid and user and passes them straight through to MyHomePage.SetHighlight. The method sits under the session-highlight region, and the sibling method GetAnnouncementByChatId already uses the name sessionId for this kind of value. Since these are a session id and its type, I'll call them sessionId and sessionType. The types stay long and int, and the argument order stays the same, so existing callers don't break.

Two locals also get clearer names. In GetAnnouncementByChatId, gone holds a ChatGroupInfo, so I'll call it group. In the cover upload, i8r is the APIUploadMediaFile request, so I'll call it coverRequest. None of this changes logic: the queries, the Type = 2 value, the "cover.jpg" name and the locking all stay as they are. No new test is needed. The existing Sent-based tests, once updated to the new method name, should still pass, which confirms the lookup behaves as before.